The weapon upgrade pickup's player-collision handler is hard to read. The bullet trace object it looks up sits in a cryptically named local, and an unused transform variable clutters the block. Clean up the names so the handler is easier to follow and maintain, with no change to gameplay: ammo capacity still rises, ammo refills, and the pickup is still consumed.

When the player touches the pickup, the handler finds the object tagged "BulletTrace" and stores it in a local called GO. It also reads that object's transform into tr, but tr is never used. It then adds upgradeAmount to the bulletTraceGenerator component's ammoMax, sets ammo equal to the new ammoMax, lowers the SpawnHealthPack packCounter, and destroys the pickup. GO says nothing about what the object is, and it sits right beside GameSettingsGO, which is easy to mix up with it. So I'll rename it bulletTraceObject and drop the dead tr line.

I'm keeping the repeated casted GetComponent calls exactly as they are. Caching the component in a local would be tidier, but this is meant to be a rename with no change in behaviour. The null case stays as it was: if no object carries the "BulletTrace" tag, FindWithTag returns null and the handler fails in the same way it does today. Nothing outside this method refers to the local, so no other code needs to change. A check should confirm that after a pickup, ammoMax has grown by upgradeAmount, ammo equals ammoMax, and packCounter has gone down by one.